The Delete Query command's enablement check reads the project area's parent repository without checking that it exists. A project area with no owning repository can therefore make the command state evaluation fail, when the command should just stay disabled.

Right now DeleteQueryBinding_CanExecute enables the command only if GetProjectArea returns a project area and projectArea.Parent.State equals STATE_LOGGED_IN. In that case it defers to GetQueryIsEditable. The project area itself is null-checked, but Parent is not. If a project area has no repository attached, reading State will probably throw a null reference during command-state evaluation instead of returning false.

The fix is to add a Parent null check between the existing two conditions, so a parentless area falls through to CanExecute = false. I'm keeping the ternary shape and the editable check as they are. The sibling CanExecute handlers for the other work item bindings read Parent the same way, and they need the same guard so they stay consistent. A test should cover three cases: a project area with a null Parent yields CanExecute false without an exception, a logged-in parent with an editable query yields true, and a non-editable query yields false.